The notebook entity copies its notes array from the native record with its own inline marshaling: it clamps the count and guards against a null pointer by hand. Other entities probably copy native arrays through a shared helper. This one should do the same, so null and empty cases behave consistently everywhere.

Right now the constructor allocates Notes as an int array sized to Math.Max(info.NotesCount, 0). It then calls Marshal.Copy only when info.Notes isn't IntPtr.Zero and the count is positive. This is hand-rolled duplication of what ArrayUtils.CreateArray in Evernote.Common.Utils is meant to do. Once it goes, the System and System.Runtime.InteropServices imports have no other users in this file. The comment about the buffer belonging to the native record still holds. I pass false as the last argument, which I expect means the helper won't take ownership or free the native pointer, but I still need to confirm that in the helper's signature.

I also need to check how the helper treats a zero pointer and a zero or negative count. The current code yields a non-null array in all of those cases, empty except that a zero pointer with a positive count gives a zero-filled array of that length. If the helper returns null instead, Notes changes meaning for callers. A test should build a record with a valid buffer, one with a null pointer, and one with count zero. It should assert on Notes length and contents, and check that the native buffer is left alone.